In RoomLimitsAsset.ParseServer, the local variables for the parsed CSV are called `list` and `list2`. That makes the row and column loop hard to follow. Rename them so the code reads as rows and cells, and keep the parsing behaviour exactly the same.

ParseServer hands the server text to CSVParser.Parse. It skips the first row, probably a header, and for each later row it takes the key from column 0. It looks up the RoomData for that key and rebuilds that room's levelLimits from columns 1 onward. A blank cell repeats the last value parsed. The trouble is only in the names: `list` is the whole table and `list2` is one row, so the reader has to track which list is indexed where.

I'll rename `list` to `rows` and `list2` to `row`. These names say what each thing is, and `row[j]` reads as a cell. I'm leaving `num` alone for now and keeping the change to these two names. Both are locals, so nothing outside the method is affected. The loop bounds, the blank-cell rule and int.Parse stay exactly the same. A test only needs to confirm that an input like "5,,7" still gives 5,5,7.